The imbalance ratio sliders in the indicators window run across no sensible range, so a user can drag or type a ratio that makes no sense for imbalance detection. The main ratio should be limited to 1.5 through 10 and the alternative ratio to 1.5 through 30, so that values typed in the boxes are kept within those limits as well.

RatioSlider and AltRatioSlider are built by NewSlider with only a name and event handlers, and nothing sets their range where they are created. Yet the handlers that read the text boxes already clamp against these controls: when RatioValue loses focus, the typed ratio is rounded and, if above RatioSlider.Maximum, pulled down to it. AltRatioValue does the same against AltRatioSlider.Maximum. So the bounds that decide what a user may enter are whatever the slider happens to carry. I will set Minimum to 1.5 on both sliders right after creating them, and Maximum to 10 for the main ratio and 30 for the alternative one. That puts the limits in one place, and both dragging and the typed-value checks follow them. I prefer this to hard-coding numbers in each focus handler, which would have to be kept in step with the slider.

In those same handlers I will compare the typed value with Imbalance_Current_RatioK and Alternative_Imbalance_Current_RatioK on TorraVia, not with the older RatioK fields. It still needs a look whether those fields exist there and are kept up to date. I also need to check that any saved ratio loaded into a slider falls inside the new range. WPF would coerce an outside value quietly, which could fire ValueChanged at startup. A test should type 50 into each box and expect 10 and 30. It should type 1 and expect 1.5, if the handlers clamp the lower bound too, which I should confirm.